The shop screen is out of step with the reworked item-callback wiring and account-type names that the rest of the project now uses. Item selection should keep reaching the shop's handler, and VelneVia players should still get the binding prompt when buying, so the shop keeps working as before.

Right now the shop builds each row by handing the bare OnSelectItem method group to ShopItemController.Create. It compares the session account type against AccountType.VelneVia before opening VelneViaLoginBindingController. The old CallableAdapter only had constructors for Action and Action<JsonValue>, and it is leaving the file it lived in. The account type now goes by AccountType.Velnevia, as the new VelneVia login controllers use it. The sibling lists (SailorIllustratedController, SelectServerController) are moving to a generic factory, CallableAdapter.Create<T>, that wraps a handler taking the item controller. So I'll wrap OnSelectItem the same way, typed to ShopItemController, and switch the enum reference to the new name.

I won't use a plain constructor. Neither overload fits a handler that takes the item controller, and Action<JsonValue> would cast the argument to the wrong type. What I still need to check is that ShopItemController calls back with itself as the first argument, because the typed wrapper probably casts to it. The early return on the Dummy platform and the buy-limit tip for isLock_ stay as they are. A test should check that clicking a shop row calls OnSelectItem with that row's controller, and that buying with a Velnevia session opens the binding panel.